Many UI tests assert on raw localization keys such as "GUILD_TITLE_POSITION_CAPTAIN" or "InviteGuid_SendMsg", as if the text shown on screen were the key itself. That only works while the localization lookup echoes keys back. Once the test environment resolves keys to real translated strings, these assertions fail even though the UI behaves correctly. Some messages are also format templates that get a player name filled in. The tests should check what the UI actually displays, and they should keep passing whether a key resolves to a translation or falls back to the key.

Right now the guild, friend and throne-war tests in this partial `UiWorldTests` class compare label and popup text directly against key strings. Examples are the captain title on a `GuildMemberItem`, the guild-boss prompts from `MessageBox()`, the invite prompts from `Prompt()`, the `MenuPopUp` text for deleting a friend, and the locked-guild message during the throne war. The local `Button` helper also finds buttons by matching `UILabel.text` against a key such as "UI_BUTTON_INVITE_GUILD". All of this quietly assumes the UI shows the key verbatim.

The UI code itself probably passes these keys through `Localization.Get` before showing them. The tests only agree with it because the lookup currently hands the key back. As soon as a real table is loaded, every one of these equality checks breaks. The same problem is in the shared `Confirm` helper, in the search, mail and setting assertions elsewhere in the class, in the `BattleTests` skill-point prompt, and in the `GuideTests` dialogue and goal-label checks. So this has to be fixed across all of those files, not only here.

I'll make the expected value go through the same lookup the production code uses, `Localization.Get(key)`. That ties each assertion to the key's resolved text, so it holds in both cases: when a translation exists and when the lookup falls back to the key. I considered hard-coding the translated strings in the tests, but that would couple them to table wording. I also considered making `Prompt()` or `MessageBox()` map text back to keys, but that hides what is on screen. Using the same lookup avoids both problems.

The format-string messages need extra care. "InviteGuid_AccpteMsg" and "Invite_RefuseMsg" are templates the UI fills in with a name. In these scenarios the name is probably empty, so the expected text becomes `string.Format(Localization.Get(key), "")`. When the lookup returns the bare key, formatting is a no-op and the old expectation still comes out. The guide goal label is handled the same way: the UI appends " i/3" after the localized text, so the expectation becomes the localized key plus " ", the index and "/3".

I'm keeping the helpers' signatures as they are. `Button`, `Confirm` and `Talking` still take keys, which keeps call sites readable, and they resolve the key inside. Inside a `Pump` predicate the comparison is just rewritten, for example `MessageBox() == Localization.Get(...)`, so the polling behaviour stays the same. The assertions that don't involve text stay untouched. That covers message box counts, `worshipPlayerGUID`, sent-packet checks, level labels like "25" and the `btnWorship` visibility check.

What the tests should pin down afterwards is that each user-facing message is the localized form of the intended key. For templated messages, the tests should check that the UI fills the placeholder with the name the scenario provides. If a template's placeholder ever differs from what the UI fills in, I'd want that to show up as a mismatch. I'll still need to check that nothing else in the suite compares against a raw key, since any leftover would fail once real translations load.